Comment text is stored exactly as typed. When a reader writes something like "reader <3", the angle brackets and ampersands are later read as markup rather than shown as written. The stored display text should be HTML-encoded on both creation and update, so comments appear literally.

Right now both Create and Update set comment.Text straight from comment.RawComment. Whatever markup characters the reader typed end up in the display text unchanged. The cleanest place to fix this is the two spots where Text is derived. I'll run RawComment through HttpUtility.HtmlEncode in Create and Update, which means importing System.Web and probably checking that the project references it. RawComment stays untouched, so Update can still re-derive Text from it without encoding twice. Encoding in the views instead would leave Text meaning different things in different places. It's still worth checking that no view encodes Text again, because that would show "&amp;lt;".

Comments stored before this change keep their unencoded Text until they are updated. That probably needs a look. The moderation logic and the IsApproved rule stay as they are. In the test, a pending reader comment of "reader <3" should read back as "reader &lt;3". Plain texts like "author" and "later" should come through unchanged.